A mechanism suspension can be fitted to a car, but in battle it does nothing useful. It gives the player no control, and the wheel it carries is never attached to the car, so that wheel does not drive. The car should get a slider control for its mechanism suspensions. Moving the slider should raise the legs gradually over time, not snap them into place. Every wheel held by a suspension should be joined at its slot and be powered together with the car's other wheels when the car moves.

Today `SuspensionBase` only declares a `wheel` field and never fills it. When a wheel is loaded into a suspension's child slot, nothing creates a joint for it or adds it to the vehicle's wheel list. As a result the mechanism suspension's wheels roll freely and get no motor. The test helper `Equip` also writes "1-1-0" into `details` for every part it equips. That would overwrite any level a test sets on purpose, such as the "2-1-0" I want for `mechsusp` and `wheel`. I'll make it fill in an entry only when one is missing.

I'm putting the wheel joining in `SuspensionBase.OnChildrenLoaded` and not in the mechanism suspension alone, so every suspension type behaves the same way. The mechanism suspension probably inherits from the base, but I still need to check that. The override takes the child slot's `additional` as a `WheelBase`. It adds a `WheelJoint2D` on the vehicle, anchored at the slot's position in the vehicle's local space, and connects it to the wheel's `Rigidbody2D`. The joint goes into `vPlayer.wheels` or `vAdmin.wheels`, whichever applies. There are two cases to guard: the child slot may be null or may not hold a wheel, and in preview (`vPreview`) no joint should be made. The mechanism suspension also has to register in the vehicle's `mechSuspensions` list and provide the slider control. The slider sets a target, and the animator moves toward it over time.

The test equips `body2` with two mechanism suspensions and a wheel on each. It checks that there are two `mechSuspensions` and two wheels, and that a control named "mechsusp" exists. After the slider is set to 0.5, five steps in, the legs must be in the "Idle" state at normalized time 0.1, which shows the movement is gradual. They must then reach 0.5. Finally, moving forward must switch on every wheel's motor at a speed of -10.